The reflection-driven entity editor has no usable way to edit fields that are lists of entity-namespace objects. Such a field falls to whatever existing handler matches after the entity-class case, or to none at all, so users cannot inspect or change the items in the list from the dialog. We want such fields to open a spreadsheet-like editor. Each list item should be a row and each simple editable field a column. Users should be able to change values, add rows and delete rows, and the edits should be written back into the list when they confirm.

The editor builds one control per field by checking the field type in order. There is a case that returns a picker, and then a case for a class in the same namespace as `EntityForm` whose value is not null. That case offers an "编辑..." button, which probably opens a nested form for that single object. A field typed as a generic `List<>` of such entity classes is itself in the `System.Collections.Generic` namespace, so it does not hit that branch. The user has no way to work with it as a collection. I will add a check before the single-object branch: a generic `List<>` whose element type sits in `EntityForm`'s namespace. For that case I return a "表格..." button that shows a modal grid dialog through `AcadApp.ShowModalDialog`.

I could reuse the single-object editor and open one form per item. That makes adding and deleting awkward and hides the tabular nature of things like segment or point lists. A `DataGridView` gives add and delete rows for free. So I will write a separate `ListForm` that takes the list as a plain `IList` plus the element type. That way it works for any element type without generics.

Columns come from the item type's instance fields, public and non-public, like the main editor. I keep only fields I can turn into text. I probe this by calling the converter with a default instance for value types, or null for reference types, and keep the field if the result is not null. `string` is kept explicitly. The probe matters because `List<string>` and `List<double>` are reference types, so probing with null must still return non-null; I return "" for a null list. Point2d and Vector2d defaults are real structs, so they pass the probe. Other nested types are skipped. Lists use the existing `ParseString.CombineToString` for display and `ParaseToString`/`ParaseToDouble` to read back, with space separation. Points and vectors are written as "x,y".

On confirm I walk the grid rows and skip the new-row placeholder. If a row index is still within the original list count, I reuse the existing object so fields I did not expose keep their values. Otherwise I create one with `Activator.CreateInstance(itemType, true)`, so non-public parameterless constructors work. Then I clear and refill the list. This reuse is positional only. If rows are deleted in the middle, later rows get mapped onto earlier objects. Their shown fields are overwritten, but hidden fields come from whichever object had that index. I should note this, or later track the original item per row through the row's Tag. Malformed text, such as a missing comma or a non-number, will throw, from indexing the split parts or from `Convert`. That needs a look at how the dialog should react.

The grid fills the form and the OK button is docked at the bottom with `DialogResult.OK`. Nothing else in this file needs to change. The list is mutated in place, so the owning object sees the edits without any SetValue on the field.

Tests should cover the following. Round-tripping a list of items with double, int, bool, string, `List<double>`, and Point2d fields leaves values unchanged. A new row yields a new element built from text. Deleting the last row shrinks the list. Unsupported field types produce no column. A "x,y" string parses into the right struct.